The account and database tests no longer match how the running server behaves, and the local database installer has no real test. Refusals we call "service unavailable" come back as a 500 whose body says "service unavailable", not as a 503. Setting the connection password has its own error message. The installer also runs outside Windows now. The capability rules (who may edit, disable or change the role of whom) are only checked in a separate in-memory test, not through the endpoints. I want the tests to describe the real behaviour end to end, including an actual local install.

Today the tests in AccountTests assert HttpStatusCode.ServiceUnavailable when a request is refused for being unavailable. Examples are the authorised GetConfig call, LogIn, IsSuperadminSetupDone and the database endpoints. GetUsers with nobody signed in is asserted as 503. AutoInstallLocalDb is expected to answer NotImplemented, on the grounds that the installer is a Windows program. The server now probably reports these refusals as a 500 with "service unavailable" in the body. Asserting only the status would let any internal error pass, so each such check needs to look at both the status and the body text. I'll add a small static Unavailable helper for this and use it where the old 503 check stood on GetConfig, LogIn and IsSuperadminSetupDone. GetUsers without a signed-in user becomes a plain 500.

The database endpoints no longer refuse in one uniform way. ConnectionPassword gives its own message, "Cannot set the connection password without an operational database", so I assert on that text. UpdateDatabase just gives a 500. The installer helper now picks the runas verb only on Windows and builds the prefix and datadir options with Path.Combine, so the NotImplemented expectation is gone.

Instead of that expectation, I want a real install test. It uses its own ProgramFactory, so the stored connection string can't leak into the shared fixture. It runs in a fresh temp folder as the working directory, because the installer puts its data under "Contoso Labs/NPX Signature/DbData" below the working folder. The test should check these things: the first call returns "Installation successful"; GetConnectionString starts with the localhost:5432 NPXSignature postgres prefix; TestConnectionString answers true; no migrations are pending; a second install fails with "Installation failed with exit code". Cleanup matters more than anything here. I must restore the old working directory and clear the Npgsql pools. Then I send a fast shutdown (SIGINT through kill) to the pid in postmaster.pid, wait a bounded time for the file to go, and delete the folder. Otherwise a stray cluster keeps port 5432 for later runs. The kill call assumes a Unix-like host, which fits the environment this now runs in.

AuthenticationServiceRulesTests calls the static rules directly with made-up users. I would rather pin these rules through AdminController, so the real lookups and session take part. Most of its cases move into Admin_ListsUsersRolesAndCurrentUser. An Admin cannot demote a Superadmin, and sa2 keeps the Superadmin role afterwards. A Superadmin cannot set sa1 to Admin while there are only two Superadmins. An Admin may make an Operator an Admin but cannot touch sa2. An Operator cannot set a role. Once a third Superadmin is registered, sa2 may be disabled, which covers the spare-Superadmin case that only the removed test had. The rule that a disabled Superadmin may have its role set is covered only by the removed test, and I should check whether anything else still exercises it.

Two smaller points. The allowed-username check only looked for "@". It should compare against the default IdentityOptions().User.AllowedUserNameCharacters, which pins the whole set. The class summary still talks about the tests beginning behind the licence gate. That no longer describes what the class does, so I'll trim it to the per-test database setup and the shared session.

Elsewhere, the library export test and its imports go. The panel-version study test now imports a second DEMO version with a changed factor and checks that the NPX shifts. The panel test selects between two panels in one study. None of these affect this file beyond the shared helpers such as ApiPost and ApiText, which I should confirm exist with the signatures I use.